The Initialize-ResourceOperation cmdlet silently drops two of its parameters, ResourcePointer and OperationTypes. Values passed for them never reach the ResourceOperation object it returns. These Initialize cmdlets should also be declared with the Data verb category instead of Common, since Initialize is a data verb in PowerShell.

In ProcessRecord, InitializeResourceOperation builds the request and copies only ResourceType, through a cast to the Source view, when _ResourceTypeSpecified is true. ResourcePointer and OperationTypes have their own Specified flags, but nothing reads them. Whatever a caller passes for those two parameters is lost, and validation then runs on an object missing them. The fix is to add the same kind of guarded assignment for each flag, so unspecified parameters stay unset rather than being overwritten with defaults. That matches how the cmdlet already handles ResourceType.

The attribute currently uses VerbsCommon.Initialize. In PowerShell, Initialize belongs to VerbsData, so I switch it to match the sibling cmdlets (ApiRequestBody, ResourceInfo, and others), which get the same change. Some of those also have dropped fields to wire up. A test should check that setting ResourcePointer and OperationTypes carries them onto the result, and that leaving them out keeps them unset.